On the wizard's change-password step, the error shown on the new-password and confirmation fields vanishes as soon as the user types a single character. That happens even when the error is the one about the security-policy minimum (TamanhoMinimo). Users lose the hint before they have met the rule. That error should stay until the text is longer than the minimum. Other errors may still clear on any input. The sibling password forms need the same behaviour.

The text-changed handlers for txtNovaSenha and txtConfirmacaoNovaSenha read the current error from FProvedorErros into mensagemErro. If mensagemErro equals erroNenhumNumero and the text length is strictly greater than user.TamanhoMinimo, the handler clears the error. The comment ties that error to the minimum-length rule, though the name erroNenhumNumero is unclear. Right after that, an unconditional check clears the error whenever the text is non-empty. That makes the first rule pointless: the policy error disappears on the first keystroke.

I want to keep both rules and make them exclusive. The non-empty clear should apply only when mensagemErro differs from erroNenhumNumero. I do that by adding that inequality to the second condition in both handlers, and I keep the length check as it is. Cases to think about: text exactly at TamanhoMinimo keeps the error, because the check is strictly greater than. Empty text clears nothing. Any other error still clears on the first character. The other password forms have the same flaw, so they need the same exclusive logic. A test should set the policy error, type a short value and assert the error remains. It should then exceed the minimum and assert the error clears. Finally, it should show that a different error clears after one character.